The reordering routine in the sort-order collection that renumbers items by sort Id uses a counter named num, and the helper that returns the last day of the week uses a temporary named tmp. These names say nothing about what the values mean, which makes both methods harder to read and review. Give these locals names that state their purpose. Behaviour must stay exactly the same: the same Ids assigned in the same order, and the same returned date.

The reorder method walks GetListBySortId and, for each item, gives it the current value of the counter and then increments it. Items that come before the target and are not in affectedItems go first. The target is placed before or after the affected block depending on the sign of direction. The counter num is really the next Id to hand out, so I want to call it nextId. Each place that assigns from it, adds to newDic and increments it then reads on its own. In LastDayInWeek, tmp holds the DateTime from ToDateTime, and calling it date makes the day-of-week arithmetic easier to follow.

This is a pure rename, scoped to each method. Nothing in the loop's control flow, the ContainsValue check, the reference comparison between iasU and iasH, or the saveAffected handling changes. I still need to check that nextId and date don't clash with any field or other local in scope. The re-keying after the loop doesn't seem to touch the counter, but I'll confirm that.

I'd rather not restructure the duplicated target-insertion branches while I'm here. That belongs in a separate change. Keeping this one purely a rename means it can't alter Id assignment.

Existing tests of reordering should still pass. If there are none, one should pin the resulting Id sequence for both a positive and a non-positive direction. A second should check that LastDayInWeek returns Sunday, including when it is called on a Sunday.